After playing back a recorded multiframe sequence, the scope keeps showing the scales of the played frames when live acquisition resumes, for example volts/div stuck at the recorded value. Starting live acquisition again, whether with Start, Multi or by closing the recorder panel, should bring back the settings that were live before the playback. Otherwise the live traces are read against the wrong scales.

Today, playback feeds each recorded attribute packet through SetupAttribForPacket. That overwrites SecPerSample, trigger delay and the other live settings with the recorded ones. Nothing puts them back. So when KeyStart_Click or StartMultiAcquisition starts live capture again, it calibrates and sends the "D" command while the display still carries the playback scales. The fix is to snapshot the live attributes when the first frame is played, in LiveAttrib, and to restore them once before any live start. I call RestoreLiveAttrib first in both start paths, ahead of ForceSingleCalibration, so calibration and the acquisition command run on the live state. RestoreLiveAttrib does nothing when no playback has run.

Closing the panel has to end the playback, which probably goes through KeyStop_Click. Otherwise a looped playback would keep stopping the acquisition. The existing recorder test therefore changes. A new test should pin down the expected sequence: change volts/div live, play back and see the recorded "10V/", then close the panel and see the live value again.